Two checks in PoseTests compare the logged notice against the raw localization key: one after double-click character switching, one after locking the look-camera. The game logs the translated text, so these assertions fail even when the notice shows up correctly. They should accept the localized notice text so they pass whenever the right message is logged.

Right now the double-click character-switch test checks `Game.Logged("notice: Notice_DoubleClick_ChangeCharacter")`, and the look-camera test checks `Game.Logged("notice: Notice_LookCamera_Lock")`. Both put the key itself into the expected log line. The notice system probably resolves the key through localization before it logs anything, so the log carries the translated string and never the key. That makes both asserts fail for no real reason. The same test file already compares button labels with `Localization.Get("Btn_LookCamera_...")`, so the clean fix is to build the expected string the same way: `"notice: " + Localization.Get(key)`.

The other option is to log the key instead of the text, but that would change what players and other log consumers see. That is the wrong thing to bend for a test. Resolving the key in the test also keeps it working under any active language. If a key has no translation, `Localization.Get` probably returns some fallback, and the notice code would hit the same fallback, so the two should still match. Only these two assertions change. The touch and click steps around them stay the same.